The core designer library has been renamed from Torlafen to Alfa, and its namespace, attributes, editor-type enum and accessibility type now carry the Alfa name. The categorized visual item design template still refers to the old Torlafen names throughout, so it no longer builds against the renamed core, and the designer cannot pick it up. It should use the Alfa names while keeping every caption, getter name, description and editing behaviour exactly as it is today, so the property grid looks and acts the same for users.

Today CategorizedVisualItemTemplate imports TorlafenCore and is tagged with TorlafenClass("TorlafenDesignTemplate"). Each public field carries a TorlafenDMember attribute that holds a grid caption, a getter name on the edited object, and flags such as EditInExpand, IsReadOnly, ShowInExpand, HasConverter and DesignEditorType. The image and XML definition fields pick their editors from TorlafenPropGridEditorTypes (IconEditor and MultiLineText), and the accessibility field is typed TorlafenAccessibility. Once the core moves to the Alfa names, none of these resolve, so the file stops compiling.

The fix is to follow the rename everywhere this file touches the core. The using becomes AlfaCore, the attributes become AlfaClass and AlfaDMember, the editor enum becomes AlfaPropGridEditorTypes, and the field type becomes AlfaAccessibility. The other design templates are being moved the same way: the tree control, view and workflow templates also switch to AlfaClass("AlfaDesignTemplate") and AlfaDMember. Keeping this one in step is the point. I could put using aliases that map the old Torlafen names onto the new types at the top of the file, but that would leave this template as the one file still written in the old vocabulary, and anyone searching for leftover Torlafen identifiers would trip over it. A straight rename is simpler to read and to review.

Unlike AlfaTreeControlTemplate or AlfaViewTemplate, this class's own name has no Torlafen prefix, so CategorizedVisualItemTemplate stays as it is. Anything that finds it by type name keeps working. The nested DesignTemplate string "ZendeLin.IxviDexInfoTemplate,ZendeLin" on the tech info field also stays, because it names a ZendeLin type with no Torlafen part. ExpandEditModes and Visibility keep their names.

The most delicate part is the string argument to the class attribute. "TorlafenDesignTemplate" becomes "AlfaDesignTemplate", and that is probably a key the designer uses to recognise design templates. The compiler will not catch a mismatch there: if the code that reads the key still expects the old string, the template would probably just be ignored rather than fail loudly. I still need to check where that key is read and make sure it changes at the same time. The first two arguments of every member attribute are a different matter. They are captions such as "Drill Down Type" and getter names such as "DrillDownType_Design", "ContentRepoSection" and "XmlDef". They bind to the edited object and none of them mention Torlafen, so they stay exactly as they are. The leading comment "//Torlafen Design Template" is harmless, but it is now stale.

Beyond this file, every other template and any code that uses the old attribute, enum or accessibility names must move in the same sweep. Assembly-qualified DesignTemplate strings elsewhere that point at renamed classes, such as the old view or tree control template names, also need a look. A stale string there would only fail at runtime.

A test should use reflection on CategorizedVisualItemTemplate. It should check that the class carries AlfaClass with "AlfaDesignTemplate". It should check that every public field still has an AlfaDMember with the same caption, getter name and flags as before: IconEditor on image, MultiLineText and ShowInExpand false on xmlDef, IsReadOnly with ExpandEditModes.No on layoutTemplate, and the IxviDexInfoTemplate reference on techInfo. It should also check that accessibility is typed AlfaAccessibility. A second check that the designer actually finds the template by its new key would cover the string mismatch that the compiler cannot see.